A guestbook post created as not approved still appears in the approved-posts list once that list is cached. After posts are unapproved, the approved list can also go stale. The approved list should only ever contain approved posts, so that hidden posts stay hidden.

When a post is created, the manager prepends its ID to the cached list of all posts. It also prepends it to the cached approved-only list whenever that list exists, without checking the post's IsApproved flag. UpdateApproveStatus patches the cached posts in place but leaves every ID list alone, on the idea that pages re-read each post. That idea holds for the list of all posts, but not for lists keyed by approval status, because there the change alters which IDs belong. In the manager, I guard the approved prepend on post.IsApproved. In UpdateApproveStatus, I drop the Approved and UnApproved lists. Splicing IDs into them would need their sort position, so dropping is simpler. How the UnApproved list handles a freshly created unapproved post still needs a look.

The test has to prime the cache first. So for guestbook 20041 I read the approved posts, then create the unapproved post, then assert the approved list is empty. For the existing owner, I assert the approved order (second, then first) before unapproving first. That way the later assertion that only second remains actually exercises a cached list.